The test suite repeats itself. Reflection on private fields and methods of a form is written inline in each test, and every test that touches the register sets up and restores files by hand. The tests should share these helpers for any form and be shorter, without changing what they check.

Today the private-member helpers in JigScannerFormTests, Call and Field, are private and typed to JigScannerForm. They look members up with typeof(JigScannerForm). So the BarcodeForm test in ScreenTests cannot use them and builds its own typeof(BarcodeForm).GetField and GetMethod calls. I want one helper that works on any form. Taking a Form and looking members up through form.GetType() covers BarcodeForm and JigScannerForm alike, and making both methods internal lets other test classes call them. A generic type parameter would also work, but the runtime type is simpler at the call sites.

The catch is that GetType() returns the concrete type. A private member declared on a base class would not be found, and the call would then throw. That is fine for the members I need, barcodeManager and PopulateGrid. The existing JigScannerForm tests should still pass unchanged, since they pass that exact type. Alongside this, the register and design-file setup and restore moves into a disposable shared by ScreenTests and BarcodeManagerTests. That drops the unused usings.